Opening the Profissional cadastro search from the main menu leaves the Imprimir action enabled in the results grid's Ações buttons. These DTOs name no report (BindRelatorioGuia), so clicking Imprimir fails with "Object reference not set". The menu's cadastro searches should open with Imprimir disabled and with Visualizar, Alterar and Excluir still enabled.

The MasterPesquisaForm overload that takes exibeTipoFiltro, Called and an IEnumerable lTypeFilter forwards Called as the _PrintEnable argument of the (isRelatorio, _PrintEnable, DefaultsParameters) constructor. Called is true for Profissional and false for Outras Despesas, so the Profissional search opens with printing on, even though its DTO names no BindRelatorioGuia. I want this overload to always pass false for printing, matching how Procedimento and OPME open. I am not switching which call sites pass Called. The overload's only job is to serve the menu's cadastro searches, none of which has a report, so Called goes unread and I update the summary to say so.

The Operadora and Prestador menu handlers, and the Operadora test that copies the menu call, pass true to a shorter overload. They need to pass false as well, probably because that argument also ends up controlling printing. A test should open Profissional, Operadora and Prestador through their menu handlers, run the search, and assert that the button states are Visualizar, Alterar and Excluir enabled and Imprimir disabled.